The catalogue-editing tests carry prefixes like J5_, J6_ and J10_ in their method names, and the class summary lists the same codes in parentheses next to each area. These codes point at some outside numbering scheme. Anyone reading the tests or a test-runner report has to know that scheme to make sense of them, and the names go wrong whenever the scheme changes. I want the test names and the class summary to describe behaviour only, with no reference codes, so the tests read on their own terms. This is a pure rename. No test logic should change.

Today each `[Fact]` in `CatalogueEditTests` has a name that starts with a code and an underscore: `J5_AddFolderSavesTitleDescTypeAndCategoryInTheCatalogue`, `J8_DeleteFreesTheKeywordAndRestoreTakesItBack`, `J10_SearchMarksTemplatesByNameAndVersionsByKeyword`, and so on. The XML summary on the class matches them. It says "add folder (J5), add template (J6)…" and goes on through search (J10). The part after each prefix already describes the behaviour under test. The prefix only groups the tests by a numbering that lives outside the code.

That numbering is the problem. A reader who doesn't know what "J7" means learns nothing from it. Because the prefix sits in the method name, it also shows up in every runner report and every filter expression. The codes also aren't in a clean order in the file. `J6_TypeChosenForOneTemplateDoesNotCarryOverToTheNext` comes after the J10 search test, so the prefixes don't even give a reliable sort order. The descriptive part of each name is enough, so I'll remove the prefix and keep the rest of the name as it is.

I thought about turning the codes into an xUnit `[Trait]` so the grouping survives in a form a runner can filter on. That still ties the tests to the outside scheme, which is the thing I want gone. The class itself and its summary already group these tests as catalogue editing, and the behaviour names separate them from each other well enough. I also thought about rewording the names, but they already read as sentences, so a rewrite would only add churn.

I need to check that the new names don't collide. All of them are in one class, and after the prefixes go they are all still different from each other. `AddFolderSavesTitleDescTypeAndCategoryInTheCatalogue` and `AddingAFolderLeavesAnotherOpenCatalogueItsTree` are two separate names, and so are the two delete/restore tests. The summary should keep the same list of areas (add folder, add template, add knowledge entry, delete and restore, drag to another folder, search) with the parenthesised codes taken out. The method bodies, the `[Collection("server")]` attribute and the helpers such as `OpenPrintThenBackToScreen` don't change.

Other things may refer to these names, and they need a look. The same J-code style probably appears in other test classes in this project, and the change should cover them too so the suite stays consistent. Any CI filters, run scripts or docs that select tests by a `J5_`-style prefix would stop matching anything, which could quietly drop tests from a run. I'll search the repository for the old prefixes, including any `nameof` uses or string references to these methods, and update whatever I find.

There's no new behaviour, so no new test is needed. The thing to confirm is that the test count and the pass/fail results are the same before and after the rename. That shows nothing was lost or skipped because the names changed. Each renamed test still logs in through `LoginTests.Login("admin", "1")` and does the same steps on the tree, so the results should be the same.